The plugin manager does not understand an "Idemia" fingerprint command. When a client sends it, the message is rejected as an invalid type and never reaches the Morpho capture path. Idemia scanners are the same Morpho hardware under a newer brand, so clients sending the Idemia command should get the same finger capture and enrolment behaviour that the Morpho command gets.

At present, isValidMessageType accepts a fixed set of command strings: COMMAND_MORPHO, COMMAND_NITGEN, COMMAND_SUPREMA, COMMAND_CONTROLID and the others. Anything outside that set is refused. The timeout selection works the same way. Finger commands get FingerCaptureTimeoutInMilliseconds times four, and the other branches shown treat card commands separately. An Idemia command therefore fails validation, and if it got through it would not get the longer finger timeout. I am adding COMMAND_IDEMIA as an alias beside COMMAND_MORPHO in both conditions. On the enrolment side, COMMAND_IDEMIA routes into the Morpho branch, which still checks plugin validation under the COMMAND_MORPHO key. That means an Idemia request depends on the Morpho plugin being valid, which is the behaviour I want because the hardware is the same. I prefer this aliasing to a separate Idemia plugin path, since a separate path would duplicate the Morpho capture form and its validation for the same device.

The constant itself has to exist in the shared string constants. Its exact value should be confirmed against what clients actually send. Tests should check three things: that the Idemia command passes validation, that it gets the four-times finger timeout, and that it reaches the Morpho enrolment branch. They should also confirm that the existing Morpho, Nitgen and card command behaviour is unchanged.